The test fixture that starts the stub SQL server still looks for the business project under a folder with a numeric prefix, "001_BusinessMagazzino". That folder is being renamed to drop the prefix. The tests need to find the Configuration.xml and the Magazzino.sql schema in the renamed folder, or the fixture fails to start.

The Database constructor creates the test folder and copies Configuration.xml from Root/001_BusinessMagazzino, rewriting the connection port. It then launches the SqlServer stub with dotnet, passing the schema path Root/001_BusinessMagazzino/Database/Magazzino.sql. Once the folder is renamed to BusinessMagazzino, both paths point nowhere. File.ReadAllText throws, and the stub is never started with the schema file. Every test that depends on this fixture then breaks.

I am making the smallest fix: change the folder segment in both Path.Combine calls and leave the rest alone. I could pull the folder name into one shared value, but that is probably more than this rename needs. The port replacement, the choice of the Debug or Release DLL, and the retry loop stay as they are. Other places that mention the old folder name need a check too, such as solution and project references, build scripts and other tests. The fixture must start the server and read the configuration from the renamed folder.